The operating system component uploader has three problems. An OS package whose name has no release part, such as "ownos-2.1.0", makes the upload fail with an exception during package name parsing instead of finishing. An installed version identical to the new one is treated as older. When an upload ends through the finish path, the firmware manager proxy, the device manager proxy and the OCA session can stay open. Uploads of such packages should finish cleanly, equal versions should compare as equal, and every run should release its device connection.

When the uploader parses the package name out of the RPM store name, it strips the version parts one by one. It then calls Substring(0, IndexOf('-')) on what is left. If no dash remains, IndexOf returns -1 and Substring throws. The next statement overwrites packageName with the built-up name anyway, so the Substring result is never used. I clamp the length with Math.Max(0, …) so the call can no longer throw. That keeps the flow as it is, and the sibling uploader gets the same fix. Deleting the dead line would also work, but clamping is the smaller and more uniform edit. The version comparison has a similar slip. When every shared section is equal and the installed side has no extra sections, the plain else sets compResult to 1, even when the new side has run out too. I make that branch check that printfelementNew still has elements, so identical versions stay at 0.

Finish only reports success or failure. It never tears down what the upload opened. I make it unhook OnOcaResponseReceived and dispose the firmware manager proxy, dispose the device manager proxy, and null both. If m_ocaSessionID is valid, it disconnects through OcaCommandHandlerController, logs the host, port and session, and resets the ID. For that check to mean anything, the constructor has to start m_ocaSessionID at OcaSessionID.Invalid. Every release is guarded by a null or Invalid check, so it is harmless if End or Dispose has already run. Those paths probably need a look to confirm they null their references too. The sibling uploader needs the same cleanup, and its comment about which methods release the proxy needs updating.

A test should schedule an OS package named "ownos-2.1.0" and assert that the component status reaches Finished. The package helper needs an optional name parameter for that.